The parameter control's starting state is chosen through an "Auto" mode value, which does not say whether the control opens for viewing or for editing. Users want to pick view or edit directly, so that the control's initial state is obvious and predictable wherever it is used.

Today, when ToggleMode is called with displayDefaults, it checks Mode against EditMode.Auto. That value clears IsEditing, and by the doc comment any other value starts in edit mode. "Auto" reads as if the control decides something by itself, but it only means "start in view mode". I want the Mode property to use a two-valued view/edit choice, DisplayMode. Then View starts in view mode and Edit starts in edit mode. The existing branch that sets IsEditing to false stays in place; only the condition and the doc comment change. The path without displayDefaults, which toggles only when DoubleClickToEdit is set and reads the view grid's visibility, stays as it is.

The property declaration and its default still need a look, along with every XAML or code usage that sets EditMode.Auto or other EditMode values. Those have to move to the new type, or the build will break. A test should pin down that with displayDefaults, View leaves IsEditing false and Edit sets it true.